Several local names in the GDI+ decoding code say something other than what the variable holds, which makes the pixel loops hard to review. In the sharpening pass the buffer called "source" is the one being written, not read. In the DIB conversion the array called "row" holds the whole bitmap. The sharpening loop uses cryptic one- and two-letter names, and the resize path declares its own copy of the 32-bit ARGB pixel format value. I want the names to match their contents, one pixel format definition, and decoding output left exactly as it is.

The sharpening routine copies the locked bitmap into `buffer` and then clones it. The comment above the clone says the blur reads the unmodified buffer and writes into the copy. But the clone is named `source`, and the loop writes `source[o + c]` while reading every neighbour from `buffer`. That gets the name backwards. Anyone who trusts the name would expect reads from `source` and could "fix" the loop into one where sharpened pixels feed back into the kernel. Renaming the clone to `output` makes the name agree with the comment and with the final `Marshal.Copy` back to `Scan0`.

In the same loop, `o` is the byte offset of the current pixel and `ci` is the channel value at the centre of the 3×3 kernel. I'll call them `offset` and `center`. The arithmetic stays exactly as it is: the 1-2-1 weights summing to 16 with a shift by 4, the 8.8 fixed-point `weight`, the clamp to 0..255, the loops running from 1 to `height - 1` and `width - 1` so the one-pixel border is untouched, and only channels 0 to 2 changing so alpha at offset 3 is kept. This is purely a rename, and I need to check that every one of the nine kernel taps still points at the same offset after the substitution.

In the DIB-to-RGB conversion, `row` is allocated as `stride * height` bytes and filled by `GetDIBits` for all `height` scanlines. It is the whole padded bitmap, and `sourceRow` is what actually indexes a row inside it. The name `row` sits next to `sourceRow` and `targetRow` and invites confusion, so I'll call it `dibBits`. The stride formula, padding each row to 4 bytes, and the swap from BGR to RGB order stay the same.

The resize path declares a local `const int PixelFormat32BPP_ARGB = 2498570` right before `GdipCreateBitmapFromScan0`. I'd rather use the single class-level `PixelFormat32BppArgb`, so the format isn't spelled two ways in one file. I still need to check that this constant exists at class scope and equals 2498570. If it had a different value, the resized bitmap would get a different format. The interpolation and pixel-offset constants are only used here, so they can stay local.

The companion files get the same treatment: `rgba` becomes `bgra` where `RenderFit` returns BGRA, the tuple field `Bgra` becomes `Frame` because it holds the finished BMP frame, and `fitted` becomes `fittedWidth`. In the SVG renderer, `HairlineFactor` becomes `BlurLimitFactor`, the lazy font preload becomes `FontsLoaded`, and `abandonedWhileWaitingForGate` becomes `abandoned`, since the flag is set after the render wait times out, not the gate wait. The shell-overlay cache field `ComputedUtcTicksTime` becomes `ComputedUtc`, and its comments stop mentioning a plan list. I should also search for other references to the renamed private members so the build stays clean.

Nothing here should change behaviour, so tests should pin the outputs. Sharpening a small known image should give the same bytes as before, with border pixels and alpha unchanged. A DIB conversion of an odd width such as 5, where stride padding matters, should give the same RGB bytes. A resize should still produce a 32-bit ARGB bitmap of the rounded target size. If golden outputs already exist, running them unchanged is enough. Otherwise I'll record current outputs before renaming and compare afterwards.